Validation and operation errors in the QuickBooks POS provider are thrown as a type whose name is unclear (`Tc`). Anyone reading a throw site, or writing a catch clause in the provider or in calling code, cannot tell what the exception means without looking it up. The related component and qbXML error types have the same problem. These error types should have descriptive names that say what kind of failure they are. Every existing error category and message text must stay exactly as it is, and errors should be caught exactly where they are caught today.

In this provider class, every failure on the Post, Merge and Delete paths throws a `Tc` with the category "AdoQBPOS" and a readable message. Examples are "Resource must be set.", "Missing required column: " plus the column name, the hash-notation hint for repeated line-item columns, and "Cannot update a Billing Address using the ShipAddress fields." Near the end of the row-building code there is a try block. It rethrows any `Tc` as it is and sends any other exception to a separate catch. So the type is used in two ways: as what the code throws, and as the filter that decides whether an error passes through unchanged.

The problem is only the name. `Tc` says nothing about what it represents, and the same is true of `GKa` and `GKS` in the address and qbXML code. I am renaming `Tc` to `OperationException` because it carries an operation or category string plus a message. `GKa` becomes `ComponentException`, which carries a numeric code such as 202 for an unknown config property. `GKS` becomes `QbxmlException`, which carries a code such as 901 or 211, plus the source text in the 901 parse-error case.

I could add the new name as a subclass of `Tc`, or as an alias, and leave the call sites alone. I am not doing that. With a subclass, a `catch (OperationException)` would miss anything that is still thrown as a plain `Tc`. In the rethrow block in this file, such an error would then fall through to the generic `Exception` handler instead of passing through. A straight rename across every throw and every catch keeps one type with one meaning. The compiler will then flag any place I miss.

So the edit is mechanical, but it has to cover everything. In this file that means each throw in the Merge and Delete checks, in the resource and required-column validation, in the line-item hash check and in both Billing Address guards. It also means the `catch (Tc error)` clause, which becomes `catch (OperationException error)`. Outside this file there are more places to change:
- `QBPOSSendData`: its throws and its `catch (Tc ex)` block, which logs the exchange and builds a message from the error response.
- `QBPOSReceiveData`: its throws.
- The remote-connector start-up in the connection string parser.
- The stored-procedure and table validation in the core.
- The data-type descriptor wrapping.
- A catch that hands the error to a logger.
- The address code, for the other two renames.

Doc comments and code comments that name the old types need the new names too. I will also search the rest of the project for any remaining references.

Category strings such as "AdoQBPOS", "QBPOSOpsSendData" and "CoreException", the numeric codes, and every message stay exactly as they are. The constructor shapes stay the same as well, including the three-argument form that wraps an inner exception. One subtle point is the catch order in `QBPOSSendData`. The operation-exception handler comes before the general `Exception` handler, and that ordering has to stay. Otherwise the compiler would reject the operation-exception handler, because the general `Exception` handler would already catch those errors.

A test should check these things:
- A Merge with no first key throws the renamed type, and its message still reads "<key> must be set.".
- A Billing Address update through the ShipAddress fields inside the row-building try block still comes out as the renamed type with the same text. It must not be swallowed by the generic handler.
- A repeated line-item column without hash notation still yields the hash-notation message.
- In `QBPOSSendData`, an operation error still gets the error-number prefix taken from the response.
- The whole solution compiles with no reference to `Tc`, `GKa` or `GKS` left.